The Git exceptions in fentavo.shared (GitRepositoryPathNotFound, GitRepositoryNotFound, GitLoginFailed) lose the message they are given. Either the exception's Message comes out empty, or the red system-log entry posted while the exception is built has blank text. Whoever catches the exception, and whoever reads the log, should both see the caller's message. The obrevex.shared counterparts need the same fix.

Today GitRepositoryPathNotFound takes a message but never hands it to the base exception, so Message is probably left at the framework default for an exception built without one. GitRepositoryNotFound and GitLoginFailed do pass message to base, but each builds its EventLogEntry with Text set to "". The red entry they post through eventHandler.NewSystemLogEntryEvent is therefore empty. The fix is to chain base(message) on the path constructor and set Text = message in the other two. The base call receives the argument exactly as passed, before the body's "" == message branch runs. Anything that branch does to message will not reach Message, so I need to check that branch. I also need to check what text the path constructor's own log entry uses. Posting still happens during construction, and a null eventHandler still fails there.

obrevex.shared has the same three classes, using a static FentavoEventHandler. They need the same two fixes, and the GitRepositoryNotFound doc comment there should say the message now goes to the log too. A test should build each exception with a distinct message and assert on two things. Each Message should equal its input. The subscribed log should collect the messages in construction order. For obrevex, the test should unsubscribe its static handler in a finally block so later tests are not affected.